In the multiplayer test, peer B's CraftPlayer spawns at (0,0,3), which is off the voxel ground that the spawner now sits on. A's copy of B also drifts toward the origin. B should start on the ground near the spawn point, and A should see B there, so the battle tests work on the real terrain.

Right now the helper that joins peer B makes its CraftPlayer at (0,0,3) with a 180° yaw, then runs the host for 10 frames. The spawner now sits on the voxel surface at (16,50,16), and its second spawn point is a child offset by (0,0,3). In world space that is (16,50,19). If B spawns at the old absolute position, it is far from that point and off the terrain. A second problem: A's networked copy of B only moves through B's observed stream. Until a pose arrives, it eases toward (0,0,0), so even a correct spawn position would not show up on A.

I'll set the instantiate position to (16,50,19) and keep the same rotation. Right after that, I'll push one Serialize with that pose so A's copy snaps there instead of easing to the origin. I'm guessing the booleans on that call pick which fields are sent. That still needs a look. A test should check that A's view of B ends up at (16,50,19) after the 10 frames run.